The print-preview code names its local total variables with a meaningless "ThreHeader" suffix. This makes the invoice/receipt totals harder to read and grep for alongside similar pages. The locals should have plain, descriptive names with no change in behaviour or output.

Today the method sums four columns of _model into doubles called TongTienChuaChietKhauThreHeader, TongTienGiamGiaThreHeader, TongThueThreHeader and TongTienPhaiTraThreHeader: ThanhTien, TienGG, TienThue and ThanhTienSauThue. The suffix adds nothing. The values are plain totals: before discount, discount, tax, and amount payable. The sibling order-print page is getting the same tidy-up of its locals, so I'm dropping the suffix here to match. It is a rename only. The sums stay where they are, outside the try block, so a null _model still throws as the existing comment says. I'm deliberately not moving them, because that would change behaviour in a naming-only change.

The renamed locals are probably read further down when the HTML is built. Every reference in this method has to be updated, or the build breaks. The compiler will catch any I miss. A regression test only needs to confirm the rendered totals are unchanged for a sample model.